The settings accessors carry needless noise: a string conversion on a value that is probably already a string, and throwaway local variables that only hold the shared settings object before one property is read from it. The same pattern appears in the other projects, with redundant casts and unused locals. We want these getters and their neighbours trimmed to the direct form, so the code is easier to read and review. Behaviour must not change.

Right now getMeshQuality wraps CommonSettings.getSettings.MeshQuality in Convert.ToString before comparing it with GetString(0), GetString(20) and the rest. The user interface code assigns Settings.Default.Quality straight into MeshQuality, so the property is probably already a string, and the conversion does nothing. I still need to check the property's declared type, because equality against GetString only keeps the same meaning without the conversion if both sides are strings. getAccuracyLevel, getNormalValue, getFlipYZvalue and getUnit each copy getSettings into a local and then read a single property from it. Reading the property directly is equivalent as long as getSettings returns the same shared instance on every call, which I should confirm. I am keeping the NoInlining attributes and getUnit's null check and return of 0, so what callers observe stays the same.

The same cleanup belongs in the other files, not just here. In the UI, the (int) cast on Settings.Default.Accuracy is probably redundant if that setting is an int. In the PDF code, the cast on the logo resource and the unused DialogResult local can go, and e.Message needs no ToString. In the registry helper, subKey1 is just an alias for sk1. No test should show any difference. The existing tests on quality mapping, accuracy, normals, the Y/Z flip and unit should still pass, and the project needs to build cleanly.